The HugeArmor boss has two problems. If the player hits it in the eyes while it is in the middle of its slam attack, its attack collider stays on, so the player can still be hurt by an attack that has been interrupted. Its saw manager also assumes an even number of saws. With an odd count, the middle saw never starts, and a single saw probably causes an out-of-range error. Interrupting the slam should always put away the attack collider, and every saw should start whatever the count. Tests should lock in both behaviours.

In the saw manager, saws are started from both ends of S, indexing with S.Length - i - 1. The counter wraps back to zero when i equals S.Length / 2. Because that is integer division, a count of 3 wraps after one step, so the middle saw is never started. A count of 1 never matches at all, because i is already 1 when it is compared with 0. It probably runs on to a negative index. Rounding up with (S.Length + 1) / 2 covers every odd count and gives the same result as now for even counts.

The eye-hit branch in HugeArmor already resets AirAttackK and TimeBehaviour, sets gravityScale to 10 and turns EnableSaw off, but it leaves ColliderAttack alone. I could disable the collider wherever the slam state ends normally. However, the eye hit bypasses that path, so the cleanest place is inside this reset, next to the other state it already clears.

To test both fixes, the test helper Boss needs a saw count. I'll give it an optional parameter that defaults to 2, so existing tests keep building the same prefab. The saw test loops over 1 and 3, building a fresh level each time. It waits a few frames, sets EnableSaw, and then waits long enough for MaxTimeDelay of 0.1 to pass several times. It asserts that no saw still has DontMove set and that Engine.Errors is empty, which is what catches the bad index for one saw. The slam test uses the temporary weapon and presses Q twice to bait the boss. It waits until Action is 3 with ColliderAttack enabled, keeps the player six units to the left, and attacks until the eyes lose life. After a few more frames the collider must be disabled. Checking only right after the hit would miss a later frame turning the collider back on.